Several dialogs, including the user list, redial, config, options and diversion editor, each carry their own copy of the same Enter/Esc key-up handling. Keeping these copies in sync is error-prone. Enter and Esc should behave the same way in every dialog, while each dialog still decides what Enter means for it.

Today Form_UserList derives straight from Form and has its own public wm_keyup(Message). It masks the key code from WParam, calls Pick on Enter and sets DialogResult to Cancel on Esc. Both return true, and any other key returns false. Form_Redial, config, Form_Options and FormDivEdit each repeat this switch almost word for word. The only real difference between them is what Enter does. I'll move the switch into a common base class, PrivDialog, that derives from Form. Enter there calls a virtual Confirm that closes with OK by default. Form_UserList then overrides Confirm to call Pick, and the p_pick guard in Form_Redial moves into its override.

The message filter that calls wm_keyup probably dispatches per concrete dialog type. That code still needs a look so it can treat any PrivDialog uniformly. A test should check that Enter on the user list picks the selected user, and that Esc still cancels.